The shared test base cannot yet support the upcoming shell tests (menu, options, profile, launch and saves). A restart in the middle of a test has to behave like a brand new program run. Tests also need an easy way to read and change the game's data assets (persistent data, levels, cars, weapons) in the same form the game loads them. Without both, those tests cannot check saved state across launches.

Today the constructor does its own Engine.Reset and GameSetup.setup, and it does not use restart(), which is an instance method doing the same two steps. Neither one clears the game's own statics, and GUIManager.loadingType is one of them. A restart inside a test therefore keeps the loading type from the earlier run, while a real new run starts it at 0. The launch tests go from the first launch, through the tutorial, to a later launch that opens the menu, and that flow probably depends on this value. I am resetting loadingType to 0 inside restart() and having the constructor call restart(), so one path covers both. I am making restart static so the static helpers in derived classes can use it. Other statics may also need resetting, which still needs a look.

For the data assets I am adding a generic asset<T> that loads through Resources.Load under "DataObjects/", plus named accessors for PersistentData, LevelsDataAsset, CarsDataAsset and WeaponsAssetsData. Loading through Resources, as the game does, means tests read and change the same objects the game reads. That matters for checks like coins, progress and unlocks surviving a restart.